The DXF export and import code tracks which DXF version it is producing or reading, but the field, the two version constants and the helper checks are named as if they were about file sections (tables, blocks, a "legacy" string). Anyone reading the writer is told that extra handles, subclass markers and owner groups depend on the current section, when they really depend on whether the output targets the 2000 or 2004 format. I want these names to describe what they hold, so the version-dependent output is easy to follow. The exported files must not change at all.

Right now the exporter keeps a string field called CurrentSection. The setup routine assigns it from the requested DXFVersion: ver2004 gets BlocksSectionName, and ver2000 or any other value gets LegacyVersionString. The header reader stores the value line it reads into the same field, and the header writer writes it back out under group 1. The writer is also constructed with LegacyVersionString. The two checks, IsTablesOrBlocksSection and IsBlocksSection, compare the field against those constants. Nothing about sections is involved. The field is a version tag, and the checks ask whether the version is one of the two known ones, or specifically the 2004 one.

The problem is only the naming, but it is misleading. The comment above the extra group 90 says it follows "when CurrentSection is BlocksSectionName". A reader would reasonably think that depends on where in the file we are, and it does not. The comment in the header reader says storing the value "changes which section later lines are read under", and that is also wrong. It just changes what the version checks report from then on.

The export class in the Export namespace already uses a DxfVersion field with IsSupportedVersion and IsExtendedVersion, and its bodies compare against these same static strings on DxfEntityReader. So the vocabulary is already settled there. I'll rename the field to DxfVersion, the constants to DxfVersion2000 and DxfVersion2004, and the checks to IsSupportedVersion and IsExtendedVersion, so both classes read the same way. I considered replacing the string field with an enum, but the field is written straight into the header and filled from a line read off disk. An enum would need conversions in both directions and could change the output. A pure rename keeps the string values and every comparison exactly as they are. The constants are still filled from the same string table entries in the static initializer, and I won't touch those values.

The edge cases carry over unchanged, but I want to be sure they stay that way. Unknown DXFVersion values still fall back to the 2000 tag, so they still pass IsSupportedVersion and get the handle and subclass groups. The second group 90 is still written only for the 2004 tag. The reader can set the field to any string from the file, and in that case IsSupportedVersion returns false and the entity writers emit only the entity name. The rename must not add a fallback there.

Every caller has to move together: the field and static declarations, the two check methods and their bodies, the static initializer, the header read and write sites, WriteBlockBegin in the view code, the block-table loop that uses the flag locals, and the Export class bodies that reference the statics. Comments that mention the check by name get updated to the new name. One comment in the block-table loop still talks about being outside the tables or blocks section, and I should look at whether it should say something about the version instead.

A test should pin the output byte for byte. Export the same drawing once with ver2000 and once with ver2004, and check that each file is identical to what the current code produces. That covers handles, group 100/330 entries, and the extra group 90 in the 2004 case. A second check should read back a header and confirm that the version string it stores is the one written under group 1, and that the two checks report the same results as before for the 2000 tag, the 2004 tag and an unrecognised string.